When a test in the game's test suite fails because a script threw during the simulated run, the failure only says the error collection was not empty. It does not say which exceptions the engine logged. The failure should carry the logged script errors so they can be fixed without rerunning and digging.

Every scenario test in ShopTests ends with Assert.Empty(PlayerLoop.Errors). The same is true in the boot, options, title and scene-flow tests. The engine logs a script's exception and keeps going, so these errors only surface at that final check. When it fails, xUnit's collection message is all I get, and probably not the readable text of each error.

I'll add one helper on Host, NoErrors. It asserts that PlayerLoop.Errors.Count is zero and uses the errors joined by newlines as the failure message. Then I'll swap every final check over to it, including in the new upgrade and map tests. Keeping it in one place means the message format lives once instead of being copied into each test. The behaviour for a clean run stays the same: it passes exactly when the list is empty.

Separately, I have Host.Restart reset the game's static fields to their first-seen values. Arrays and generic collections get copied so tests don't leak state into each other.